In the Admin area, the access-check redirects in the controllers do not lead to the site's public Account and Home pages. Inactive staff, staff without blog rights, customers and guests should land on the public logout, home or login page, not on a broken address inside the admin area. Also, after a blog is activated, the flag passed to the blog list should actually reach it.

Every Admin-area controller runs the same guard. Inactive staff go to LogOut on Account, signed-in users who are neither admin nor staff go to Index on Home, and guests go to Login on Account. In this controller a staff user whose BlogsManagement is not true also goes to Home. Each redirect passes a throwaway route value: ActiveFlag here, and returnUrl, msg, path, message, ReturnUrl or id in the sibling controllers. The Reports-style one passes none at all. None of these clears the ambient area value. MVC keeps the current "Admin" area when it builds the URL, so the redirect probably points at Account or Home controllers inside Admin, which probably don't exist. The fix is to pass area = "" in each of these redirects. That sends them to the root controllers without touching any route tables.

The same edit has to be made in every Admin controller that copies this guard, including ones I haven't opened yet. The blog-activation action redirects to Index with ActiveFlag = true. That name probably doesn't match the parameter the Index action reads, so I'll send status = true and fix its comment, after checking what Index actually binds. Tests should check that each guard branch produces a URL with no Admin prefix, and that the activation redirect carries status=true.